Settings values stored as strings and applied to model properties convert differently depending on the current thread culture. Decimals, dates and similar values may fail to convert or come out wrong on non-English machines. Conversion should be culture-independent so stored settings load the same way everywhere.

When applying stored settings, the loop looks up a TypeConverter for modelValueInfo.PropertyType and first checks that it can convert from string, logging a warning and skipping the entry otherwise. It then calls converter.ConvertFrom(curentAttribute.PropertyValue). That single-argument overload uses the current culture, so a value such as "1.5" or a date string is parsed by whatever culture the process happens to run under. On a machine with a comma decimal separator the result is probably wrong or the conversion throws.

I will switch to the overload that takes a context and a culture, passing null for the context and CultureInfo.InvariantCulture, which needs a using for System.Globalization. The existing null-result check stays as it is, so a null result still leaves the current value alone. Values are probably written in invariant form, but the writing side still needs a look to confirm. A test should set a culture like de-DE and check that a decimal or DateTime setting is read correctly.